In the Swedish language strings, the "no information" text shows "Medlemsförmån kategori" (member benefit category), which is the wrong meaning. The benefit categories label is still in English. Swedish-language users see misleading or untranslated text, so both need correct Swedish wording.

This language class overrides each string key with Swedish text. Two overrides are wrong. EiTietoja should say there is no information, but it returns "Medlemsförmån kategori". That probably got copied in from the benefit-category key by mistake. JasenetuKategoriat returns the English "Benefit categories" instead of Swedish. Wherever the app shows an empty-data message, Swedish users see a phrase about a category, and the benefit list header shows up in English.

The fix is to put proper Swedish wording in the two overrides: "Ingen information tillgänglig" and "Förmånskategorier". The key names stay the same, because callers reference them. The doc comment on EiAnsiomerkkitietojaNaytettavissa says callers get exactly that text. Other keys in this class, such as "Tack so mycket!", may also have quality issues. I leave them alone to keep the scope narrow, though they may deserve a later review. A test should check that the Swedish EiTietoja and JasenetuKategoriat return these exact strings.